In BreakStageInfo, the two string-building getters (the one starting from "Break:" and DisplayName) use a local named `val`. The name says nothing about what the variable holds and reads like a keyword-style placeholder. It should get a clearer name, and behaviour must stay exactly the same.

Both getters in BreakStageInfo build a description of the break length. One starts from "Break:" and DisplayName starts from an empty string. Each then appends a minutes part when breakDuration / 60 is greater than zero and a seconds part when breakDuration % 60 is greater than zero, and returns the result. The only issue is readability. The accumulator is called `val`, which is vague and looks a lot like the C# `value` used in setters. I'll rename it to `text` in both getters so it says it holds display text.

This is a pure rename. The string literals, the arithmetic, the conditions and the order of appends all stay untouched. I considered folding the shared minutes/seconds logic into a helper, but that goes beyond a rename and the two getters start from different prefixes, so I'll keep the scope minimal. The variable is local, so nothing else changes. Existing expectations still hold: a duration under a minute yields seconds only, and an exact multiple of 60 yields minutes only.